The scripted tutorial run only covers a new account's first lessons. It stops once the turret is built, so nothing checks the rest of the tutorial: the tanks, the first quick match, collecting oil, the third garrison, the rivals' battle, choosing where the base goes, and the epilogue. Any of these can break unnoticed. The run should play a new account through to the epilogue. It should confirm that a restart resumes at the saved step, including at the base's placement. It should also confirm that the new base ends up with its expected buildings and that, after the tutorial, a start reaches the base with no lesson running.

The current test creates an account and wins the intro battle, then checks that the saved state is phase "Base", lesson 2. It restarts into the turret lesson and restarts again to check lesson 4. It then lets TutorialTap press through until one anti-tank tower exists, and stops there. The lesson number is read with System.Convert.ToInt32(Steps()["CurrentLesson"]) at each check. I am about to compare it many more times, so I will move that into a small Lesson() helper.

I want the same run to continue from the turret to the end, and I have to choose what to assert along the way. Checking every lesson one by one would tie the test to the tutorial's exact order. Instead I wait on a few lesson numbers where the state says something useful. By lesson 9 the filled farm's oil has been collected, so the player should hold at least 27000 oil. By lesson 11 there should be exactly three GARRISON buildings. After that the tutorial leaves for the ChooseBase state on the WelcomeChooseLocation screen. A restart there should come back to that same screen with phase "ChooseBase" and lesson 13, which covers the second resume point the task asks about.

After that restart I add a fresh TutorialTap and choose a spot at 50.8216, -0.1475. Then I wait until the lesson reaches 1000 and TutorialFinished is set, and check the base's latitude to within 0.001. The silo may still be under construction at that point, so I advance time by 60 before comparing the building list. I sort the def IDs first because I probably should not rely on the inventory's order. That needs System.Linq for OrderBy. The expected IDs are FARM_OIL_LV0, SILO_OIL_LV0 and TANK_FACTORY_LV0. A last restart should land in the local base with TutorialController reporting finished and the lesson still at 1000.

Several helpers have to handle lessons they never met before. TutorialTap must get past the new-unit screen (UnitUnlock, through OnNextClicked). When a tap targets something with its own UIButtonMessage, such as a farm's icon, that control should take the tap rather than the BuildingMapObject above it. TutorialTap should also destroy itself once the tutorial is finished, so it does not start reading later hints as if they were lessons. BaseTap currently removes itself as soon as the target state is LocalBase. For a new player the tutorial runs at a base of its own before the location is chosen, so BaseTap should only give up there when the player has confirmed or no lesson is running.

The rivals lesson points an arrow at the first row's attack button, so that row needs a UIButtonMessage that calls OnAttackClicked on the RivalItem. RivalsListScreen currently copies the template for every row. I will have it use the template itself as the first row and copy only the rest, so the arrow finds a real, filled row. The Program usage text should also say that the tutorial option covers all the lessons, not just the first ones.

The test is renamed to say that it plays to the epilogue, and its comment lists the lessons in order. The checks should pin down the following:
- the two resume points, (Base, 2) and (ChooseBase, 13), with 4 after the turret restart;
- the oil and garrison counts that show those lessons actually did their work;
- the chosen location;
- the finished building set, checked only after the silo has had time to finish;
- that a start after the epilogue reports the tutorial as finished and stays at lesson 1000.